Resuming a scenario from a save slot doesn't work yet. Asking to load with no file name but with a save type and slot number just throws a "not implemented" error. Loading a save, or using Continue or quick load, should return the player to the scenario file and line they were on when they saved. Only then is saving actually useful.

Today LoadScenarioFile has two paths. When fileName is empty and a saveType and a non-negative saveNumber are given, it throws NotImplementedException. Otherwise it calls ScriptParser.Load(fileName, label). The slot path has nothing to restore from, because the save data doesn't record where the script was. So the save routine also has to store the parser's fileName and nowCurrentNum in PackSaveData, plus the current text. That probably means adding those fields to PackSaveData too, which still needs a look.

For the slot path, I'll read the slot file through the same DataEncrypt and SaveUtility.RenameSaveFileName naming the writer uses. I'll load the stored file with an empty label, then set nowCurrentNum to the saved position. A label can't express a mid-file line, so restoring by label is not an option. If the read fails, I return without loading anything rather than fall through to Load with an empty name.

Tests should cover saving on the map and loading from the title's load screen back into the same state. They should also check that Continue picks the newest slot, and that quick load with no quick save shows a notice.